The unlock tests repeat long, hand-written sequences that other test classes also repeat almost line for line: going from the title into a stage's question select, dragging one page up to the next stage, tapping a question, building a ball and goal into a question so it can be cleared, and writing a saved-progress state to disk. Each copy can drift, and a change to a screen means editing every copy. The unlock tests should use the same shared start-up and navigation steps as the other game tests, keeping their assertions and behaviour exactly as they are now.

UnlockTests currently derives from MenuScreenTest and carries three private helpers. SavedProgress flags the first GameData.HALF_QUESTION_NUM questions of stage 0 as open, marks the first three as cleared, then saves and flushes. Stage2Shop presses TITLE_START, waits for STAGE_SELECT with StageGroup_0 present and input valid, presses StageGroup_0, waits for QUESTION_SELECT, and then drives QuestionCustomScrollRect by hand with a PointerEventData: initialize, begin, drag by PAGE_HEIGHT, end. It then waits until PlayStageIndex is 1 and the scroll is IDLE, and takes the ShopInfoScript from InfiniteScroll's CenterItem. ClearTheTenthQuestion repeats the title-to-question-select steps, finds the "0,9" button, primes its drag handler and presses it. It then tags MainQuest as quest_main and builds a "Ball" (check_target, circle collider, rigidbody) and a "Goal" (clear_target, box collider) under it, waiting for the GAME layer.

CollaboTests contains the same title-to-stage walk and QuestionSelectTest the same scroll drag, so this is duplication, not unlock-specific logic. The new GameTest base already offers the start-up path, and I'm moving all these classes onto it so that each step is written once. For UnlockTests that means switching the base class to GameTest. Stage2Shop becomes OpenStage(0), ScrollOnePageUpTo(1) and PageInView(). SavedProgress becomes the shared SavedProgress(3). The tenth-question setup becomes OpenStage(0) plus PlayQuestion(9, LayOutQuestion30). With no direct PointerEventData use left, the UnityEngine.EventSystems import goes.

I considered keeping the local helpers but only swapping the base class. That would leave two copies of the drag sequence waiting to diverge, which is the problem I'm trying to remove. I also considered a thin unlock-specific base. The same steps are needed by the collabo and question-select tests, though, so the shared base is the right home.

Each replacement has to match the old behaviour precisely, and I still need to read the shared helpers to confirm that. SavedProgress(3) must open the same first half of stage 1 and clear exactly three questions, with the same save and flush, or the stage-2 purchase test starts from a different state. OpenStage must still wait for the input lock to lift on both screens, not just for the layer name. ScrollOnePageUpTo must end only when the scroll is idle on the target stage. PageInView must return the same centre item that InfiniteScroll gave before. PlayQuestion should prime the drag handler before the press, as the old code did, or the tap may be swallowed by the scroll rect.

The collision step is the subtle part. Before, the test held direct references to the ball and goal it had built. Now it looks them up with GameObject.Find("Ball") and GameObject.Find("Goal"). That only works if LayOutQuestion30 names its objects exactly that and leaves them active, and if no other active object in the scene shares those names. I still need to check the layout helper's names, tags, colliders and positions. The drag from (300,150) to (500,150) and the 14 frames are tuned to the old placement at (-2,1) and (2,-2), so the layout should keep that placement too.

The existing assertions are the pins. The unpaid purchase must leave stage 2 shut, the paid one must open it, and a reinstall must restore it. Reaching the tenth question must still bring up ResultDialog. The other unlock cases must still pass. If any of them needs a longer wait or a different frame count after the switch, that points to a shared helper that differs from the code it replaced, and I should fix the helper rather than the test.